Requesting a content version with the schema included hangs or crashes when the content type uses a component type that, directly or indirectly, has a property of its own type. For example, a "card" component that holds another "card". The collector of used content types keeps walking the same types forever. Such requests should complete and list each used content type once. Here that means "card" and "deck". Self-referencing and mutually referencing components are legitimate models and must not break content retrieval.

The collector loads the content version's type and then calls AddContentTypesFromComponentProperties. For every component property, and every component list property whose items are components, that method resolves the component's type through the repository, adds its key to usedContentTypes, and recurses into it unconditionally. Nothing stops re-entry. A component that refers to itself, or two components that refer to each other, produce unbounded recursion. Each level also awaits another repository lookup, so this probably ends in a stack overflow or a request that never returns.

I'll pass a visited set, case-insensitive with OrdinalIgnoreCase, through the recursion. I'll seed it with the root content type's key, so a component pointing back to the page type is not walked again. I'll gate the recursion in both the single-component and the list branch on visited.Add succeeding. I could try to reuse usedContentTypes as the guard, but its comparer and its existing contents come from the caller, so it may hold keys that haven't actually been traversed. A dedicated set is clearer. The side effect is that repeated components are visited only once, which is fine because their keys are already recorded. The test should create a "card" component whose property holds another card, and a "deck" page that holds a card. It should then create deck content, fetch the version with the schema, and assert that the content types are exactly "card" and "deck".